Several forms build their choose-from-list filters from a Conditions object that is created straight from a hard-coded COM class id. This ties the add-on to one registered UI API class and bypasses the running client. The Conditions collections should come from the connected SAP Business One client instead, consistently across the add-on.

Today GetBomConditions makes its empty Conditions collection through Activator.CreateInstance on a type looked up by CLSID 2BF953B9-745C-4CFE-8337-094653DE508B. That depends on the COM class being registered under that exact id on the machine. The object is then created on its own rather than by the client session that later receives it through SetConditions. The SAP UI API offers Application.CreateObject with cot_Conditions for exactly this, and ConnectionHolder.Application already holds the live client, so I use that. The result is still an empty collection, and the comment should say the client creates it rather than a class id.

The same CLSID pattern sits in the Resource, Team, ManufacturingOrder, QualityControl and time/quantity registration handlers, so I switch all of them the same way. Some use Type.GetTypeFromCLSID and some use Marshal.GetTypeFromCLSID, and one puts braces around the Guid string. I'll search for the Guid so none is missed. ConnectionHolder.Application has to be connected before these handlers run, which is probably already true since they fire on UI events. A test should check that the returned collection starts empty and that adding codes narrows the choose-from-list.